The Next method on ComObjectEnumerator, along with the name-lookup and property-copy methods on ComStorage and FileStreamAdapter, is hard to read. It uses placeholder names such as num, flag and flag2 for temporary booleans and counters, and it has redundant casts around Marshal.StringToCoTaskMemUni results. Clean these up so the code says what it means and is easier to review and maintain. Behaviour, return codes and memory ownership must stay exactly as they are.

Right now Next counts into a local called num. It tests whether each enumerator is null by first storing the test in flag or flag2 and then branching on that. It creates the stream and storage enumerators lazily, fills descriptors first from streams and then from storages until the count is reached, and writes the total to fetched if that pointer is not null. It returns 0 when the total equals count and 1 otherwise. I'm renaming num to fetchedCount and putting the null checks straight into the if statements. I'm leaving the loop order, the (long)((ulong)count) comparisons and the return expression as they are, so the S_OK/S_FALSE behaviour, including count 0 returning S_OK, can't drift. A bigger rewrite, for example merging the two loops, would put that at risk for no gain.

In ComStorage I'm making the same kind of change: the flag locals in OpenStreamByName, OpenStorageByName and CopyProperties become direct conditions. In ComStorage and FileStreamAdapter, the extra (IntPtr) cast on the value that StringToCoTaskMemUni returns goes away, since that call already returns an IntPtr. Callers still own the CoTaskMem copy of the name either way. Tests should confirm that partial fetches return 1 with the right fetched count, that full fetches return 0, that a null fetched pointer is tolerated, and that the name copies still decode to the expected strings.